Several Qualhymo import commands each carry their own copy of the loop that makes an imported hydrograph number (NHYD) unique against the scenario's glyphs. The copies differ in style, so a fix to one is easily missed in the others. Consolidate this so every importer names glyphs by one shared rule.

Each importer now builds NHYD with its own loop over Scenario.Glyphs. Most start a counter at zero and append it only when it is above zero. One builds the candidate name from id.ToString() and appends the count after each clash. They all give the same results: a free base stays as it is, and "5" with "5" and "51" present becomes "52". They also all ConnectGlyphBlocks from a shared base class in this file, so that base class is where a single protected helper should live. It takes the base string, keeps appending the next count while any glyph already has that name, and returns the first free name.

Each call site then becomes a single assignment, NHYD = UniqueImportedNHYD(...), passing the parsed string or id.ToString(). The comments at the call sites can stay. The stray nhyd.ToString() calls go away. Tests should check that a free base is unchanged, that one clash gives suffix 1, and that chained clashes ("5" and "51" taken) give "52".